The character data class is out of step with the rest of the project. It still imports a quest namespace and checks reloads through a nested reload-rule type, which no longer fit. Its equip and pickup helpers force every caller to spell out flags that are almost always off. Worse, applying an origin swaps the Endurance and Dexterity bonuses: an origin meant to boost Endurance raises Dexterity instead, and the reverse. The class should build cleanly, accept short calls, and give each attribute the bonus its origin defines.

Right now the attribute setup adds the card's value, the origin's bonus and the imprints together for each attribute. Strength and Tactics read the same index from both arrays. Endurance and Dexterity do not: Endurance reads card index 1 with origin index 2, and Dexterity reads card index 2 with origin index 1. A comment defends this by saying the origin array keeps Endurance and Dexterity in the other order. That is probably no longer true, because origin bonuses now show up on the wrong stat. I'll read both arrays by the same index and drop the comment. Before that, I still need to check how the origin data is written and confirm it follows the card's order of Strength, Endurance, Dexterity, Tactics.

The spare-magazine check compares a ranged weapon's myReloadRule with Combat_Reload.ReloadRules.Manual, and the file also imports SharedQuests. Both fail to build against the current project. The reload rule is probably a top-level ReloadRules now, where the value for an ordinary manual reload is Default. I'll compare against that and remove the unused import. I'm keeping the early return to zero for anything that isn't ranged. Whether Default really means "reloads by hand, so it gets spares" is something to confirm in the enum itself. If some other value holds that meaning, this check quietly gives spares to the wrong weapons.

Callers across the project are changing to shorter calls. Char_Data has to match, or those calls won't compile. So ReturnAllEquippedAndWornItems will take includeUnremovable and includeHair as false by default, and ReturnCanPickupOffhand will take slot 0 by default. Callers that pass values explicitly behave exactly as before. I'm using optional parameters rather than extra overloads because the defaults are just the common values and overloads would add more surface. The UI_Character equip methods and SetReturnEffect are getting the same kind of defaults.

For tests, I want an origin whose only bonus is at index 1, and a check that Endurance goes up and Dexterity does not; then the same with index 2. Strength and Tactics should come out unchanged. Another test should give a ranged weapon with the default reload rule a nonzero spare count, and give a melee weapon zero. A third should call both helpers with no optional arguments and expect the same results as passing false, false and slot 0.